When I run a Get cmdlet with a name that matches nothing, and I am connected to several servers, I get the "not found" error more than once. Each connection's name filter reports it, and then the cmdlet's own final check reports it again. A missing name should produce exactly one error.

ReportErrorIfNotFound takes each value without wildcards, builds a WildcardPattern from it, and calls WriteNotFoundError when no output value matches. It does not know that a service's name filter may already have written a not-found error for the same value. So a single unknown name gives one error per connection plus one more here. The dedup belongs in MessageHelper. There, WriteNonTerminatingError can remember the target objects of Core_CommonUtil_FilterStream_ObjectNotFound errors in a case-insensitive set and skip repeats. IsReportedNotFoundByFilter then lets this file ask about a value before it writes its own error.

The cmdlet may not be an ErrorCallbackCmdletBase, so I cast _cmdlet with as and keep the old behavior when the cast gives null. The comparison goes through value.ToString(), so it matches how the filter's TargetObject is recorded.

A test should connect to two servers and ask for an unknown name next to an existing one. The existing name should come back from both servers, and the unknown name should produce exactly one "No item with Name" error.